The public method on DisplayLeaderboard that shows the world record is spelled "DispayWorldRecord". The typo makes it hard to find by search and easy to mistype. Correct it to DisplayWorldRecord, and make every caller use the corrected name so the project still compiles.

DisplayLeaderboard exposes DispayWorldRecord(WorldRecord[] worldRecordList, float playerTime, bool error). HighScores calls it in three places. The first is an early branch that passes true for error. The second is inside the in-game path after FormatWorldRecord succeeds, passing false. The third is the in-game failure path, passing true. The misspelling does not change behaviour, but anyone searching for "Display" misses it, and new callers will likely get the name wrong. I considered keeping the old name as a forwarding wrapper, but it is only a few direct calls, so a straight rename of the declaration and all three call sites is cleaner.

The rename touches only the name. The parameters, the error flag values at each call site, and the OnHighscoresDownloaded branches stay as they are. Other scripts may still call the old name, and a search should catch them. It is probably not wired to a UnityEvent in a scene by string, since it takes an array argument, but I still need to check the inspector bindings. The check is that the project compiles and that the world record still shows in both the success and error paths.